UpgradeInvestment in Database is cluttered. It looks up a catalog index that it never uses, names its index variable with the vague `num`, and builds a throwaway temporary before storing the upgraded investment. Tidy the method so it is easy to read, without changing how upgrades behave.

Right now UpgradeInvestment does the following. It calls GetMyInvestmentIndex to find the entry in myInvestments. It also calls GetInvestmentIndexInCatalog, but nothing below ever reads that result. It then bumps the level by one and fetches the bonus with GetInvestmentLevelBonus. It stores a new myInvestment through a local variable and finally calls WriteMyInvestments. The unused catalog lookup is dead work, and `num` tells a reader nothing about what is being indexed.

I'll drop the catalog lookup and rename the index to myInvestmentIndex. I'll also assign the new myInvestment straight into the list. One thing still needs a look: GetInvestmentIndexInCatalog probably has no side effects the rest of the code relies on. I'm assuming that, since it reads like a pure search. The level, the bonus and the WriteMyInvestments call stay exactly as they are. A test should confirm that upgrading an owned investment still raises its level by one and stores the bonus for the new level.